The grid in the StartTests scenario holds the right values ("Key" at row 1, column 1), yet the cell can show up blank on screen. The existing test only checks cell values, so this goes unnoticed. I want a test that fails when a cell holds text but nothing is drawn for it.

The test opens the grid and asserts values through .Item: "Key" at (1, 1), "Q2" at (3, 2), "c" at (5, 6). Those checks only read the data model. If rendering breaks, the test still passes, for example when the text colour matches the background or a style hides the text. That is why a cell can be blank while its Value is correct. Finding the rendering fault itself probably means looking at how the grid's styles are set up elsewhere.

I render the whole grid into a Bitmap with DrawToBitmap. I take the cell's display rectangle from GetCellDisplayRectangle(1, 1, False) and sample its background colour 2 pixels in from the top-left corner. Then I count pixels inside the cell that differ from that colour, staying 2 pixels in from the left and top and 3 from the right and bottom so the gridlines are not counted. This avoids pixel-exact comparison, which would break when fonts differ. "Key" should produce well over 10 differing pixels, and an empty cell should produce about none, so the test asserts that more than 10 differ.